The load-bot-sequence popup's scrolling list does not populate or report its items correctly. The wrap content looks up one item component, but the popup's prefab and the items it instantiates use a different one. The list needs to fill in and enumerate the bot entries the popup actually creates.

Right now UIWrapContent_LoadBotSeq fetches BotInfoItem in two places. One is the per-item update, which returns early if the component is null before reading botDatas[index]. The other is the property that collects children through GetComponentsInChildren. Popup_InputBotSeq now declares its prefab as BotInfoDescItem and instantiates that type into the wrap content. So the wrap content's lookups would probably find nothing. Each item would hit the null early-return and never receive its LoadStageBotDataInfo, and the property would collect no matching children. The fix is to look up BotInfoDescItem in both places so the wrap content matches what the popup creates.

I'd rather switch the type than keep BotInfoItem alongside it, since these items are all built from the one prefab. The null early-return stays as a guard. I still need to check that BotInfoDescItem exposes whatever members the update and the property's callers use, and to search for other BotInfoItem references tied to this popup. A test should confirm that each visible item gets its bot data and that the property returns every instantiated item.